The live DM connection class still uses the old connection state names (idle, idle-but-jobs-queued, unconnected, idle-but-last-job-failed and so on), while the simulator connection and the ECG commissioning page already use the shared set: ConnectionOk, Connecting, Disconnecting, Disconnected, Working, Failed and FailedConnected. The plugin interface does not build as it stands. The live connection should report its states in the shared terms, so that pages asking whether a connection is busy behave the same for both connection kinds. Connect, disconnect and job behaviour must stay unchanged.

Today this class sets and compares states such as ConnectionStateIdle, ConnectionStateConnecting, ConnectionStateFailed, ConnectionStateUnconnected, ConnectionStateDisconnecting and ConnectionStateIdleButLastJobFailed. Its ConnectionState getter also produces ConnectionStateIdleButJobsQueued when the base is idle but SafeSequenceInfoQueue is not empty. The simulator connection now sets ConnectionOk and Failed where it used Connected and ConnectFailed. The ECG page's IsWorking checks Connecting, Disconnecting and Working. So the enum this class relies on is now the shared one, and every old member name here is a compile error. The fix is a mapping onto the shared names, not new behaviour.

Most of the mapping is direct. Idle becomes ConnectionOk: after a successful Connect, when the worker finds the queue empty, and after a callback has returned. Connecting and Disconnecting keep their meaning under the shorter names. Unconnected becomes Disconnected, both for the guard at the start of Disconnect and for the final state after _dm is disposed. ConnectionStateFailed becomes Failed. I update the summary comment on Disconnect to say "Disconnected" so it matches.

The two compound states need thought. "Idle but last job failed" covers a job that threw while the connection is still usable. The COM branch uses it for any error code other than -1073468661, and the non-COM branch uses it for every other exception. FailedConnected fits that meaning, and Failed stays reserved for the lost-connection code. This matters because DoSequence refuses new work only on Disconnecting and Failed. If I folded the job-level failure into Failed, one bad sequence would block all further downloads. The worker loop also aborts on Failed, so the distinction has to survive the rename.

"Idle but jobs queued" becomes Working in the getter. The shared enum probably has no separate member for it, and the state really is busy from a caller's view. The getter still takes the lock, checks ConnectionOk together with a non-empty queue, and otherwise passes the base state through. This does change what outside code sees: IsWorking on the ECG page will now count a connection with pending jobs as busy, where the old state matched none of its checks. I think that is the intended effect. Other callers of this getter, including any that compared against the old idle-with-jobs value, still need a look. The comment above the getter should say Working rather than the old name.

I keep the control flow exactly as it is. The Failed check stays inside the worker loop, ConnectionOk is still set only after the callback returns, so a callback that queues a job sees the connection as Working. The disconnect path that drains or discards pending jobs is untouched. Only state values and their comments change. I could add aliases to the enum for the old names, but that would keep two vocabularies alive, and the other connection and GUI code has already moved to the shared one.

A test should pin down the observable states. A successful connect ends in ConnectionOk, and a throwing connect ends in Failed. Disconnect from any state other than Disconnected ends in Disconnected, or in Failed if it throws. DoSequence returns false while Disconnecting or Failed. The getter reports Working while the base is ConnectionOk and a job is queued, and ConnectionOk once the queue is empty. A job that throws ends in FailedConnected, unless it is a COM error with code -1073468661, which ends in Failed.